Three lifetime bugs affect timeline items. When an item's Groups list is replaced, the old list still raises "Groups" changes on the item. A shallow copy that is dropped and collected can tear down the original item's recorder. Assigning the manager's Timelines list back to itself should keep its items working. Each of these should behave correctly and be covered by tests.

In TimelineItemDescription, the constructor subscribes groups.OnChange with a lambda that calls Changed("Groups"). The Groups setter tries to unsubscribe with a second, identical-looking lambda. That is a different delegate instance, so the removal does nothing and the old list keeps raising PropertyChanged. I'm replacing the lambdas with a private GroupsChanged method, so subscribe and unsubscribe use equal delegates. Copy() returns a MemberwiseClone that shares the recorder. The clone is still registered for finalization, so when it is collected its finalizer probably disposes the shared recorder. Calling GC.SuppressFinalize on the copy avoids this without giving the copy its own recorder, and it keeps the shallow semantics that the comment describes.

The Timelines case, where the same list is assigned back, is probably handled in the manager's setter, which should not dispose items that are still in the new list. I still need to check that code. The tests should pin down three things. After a non-inlined Copy, a forced GC and a wait for pending finalizers, the recorder still tracks objects. Adding to the old Groups list after replacement must not fire PropertyChanged. Reassigning the same Timelines list must leave the single item's recorder intact.